Across the codebase, checks for whether a string is blank go through a helper whose class and method names say nothing about what they do. Someone reading a condition built on those calls has to look up the helper to know what it tests, and comments in several places end up describing behaviour in terms of those unclear names. We want every such check, along with the related escape and fallback-value helpers, to read plainly at the call site. Behaviour must not change anywhere: null, empty and any other input must give exactly the results they give today.

In this file every blank-string test calls PUi.uUy.hTsc or its counterpart PUi.uUy.cTsN. These cover the notice-message assembly, where an edition suffix is appended only when non-blank and the error dialog is shown only when the message is non-blank, the stored-key reads that fall back to an app setting when the file text is blank, IsMissingText, and the constructor that returns early unless both a and b pass cTsN. The logic reads fine, but the names don't. Other files show the cost: comments there say things like "only when cTsN accepts it" or "skipped when hTsc(prefix) is true", which only makes sense to someone who already knows the helper.

I'm pointing each call at MelsaVan.StringExtensions with descriptive names. hTsc becomes IsEmpty, cTsN becomes IsNotEmpty, and elsewhere QTmM becomes Escape and ETsn becomes IfEmptyUse. The other option, seen in one file, is a using alias back to the old name uUy. That keeps the edit small but leaves the unclear name visible at the call site. So in this file I'm writing out the fully qualified name in each place. I'm keeping every condition's shape exactly as it is, including the double negative !IsNotEmpty(a) || !IsNotEmpty(b) in the constructor. I'm not rewriting it as IsEmpty, so the change stays mechanical and carries no assumption that the two helpers are exact complements in every case.

The edge cases are all about matching the old semantics. IsMissingText casts an object to string, so null must still count as empty. I need to check whether hTsc treated whitespace-only text as empty. If it did, IsEmpty must too, or the stored-key fallback and the notice-suffix logic would behave differently. The same goes for what cTsN accepted, what QTmM escaped, and what ETsn returned for a null or empty first argument. I'll also look at whether anything still refers to PUi.uUy once the call sites move. If nothing does, it can probably go. Comments in other files that describe behaviour through hTsc or cTsN should be reworded so they don't point at names that no longer appear in the code.

Tests should compare old and new helpers on the same inputs: null, empty string, whitespace-only and ordinary text. IsEmpty should match hTsc, IsNotEmpty should match cTsN, Escape should match QTmM and IfEmptyUse should match ETsn. Beyond that, a check at a couple of call sites in this file is worthwhile, for example that a blank edition notice adds no suffix and that a blank message shows no dialog.